When a sub-branch is selected, the sub-HO filter is chosen from the angle selection. A selection of -9 does not get that filter, while negative values of 1, 4, 6 and 7 do. Angle 9 should behave the same in both signs so the results are consistent.

Inside the sub-branch check, where gcBranchid starts with ResourceStringTable.ReadString(326) and is not ReadString(329), the condition tests Math.Abs(tnAngleselection) against 1, 4, 6 and 7. For 9 it compares the raw tnAngleselection. So a value of -9 misses this branch, and lchoofilter is probably left unset or taken from another path. That seems to be a slip, given how the other terms read. The sign of the selection probably encodes direction or orientation, and that should not decide whether the sub-HO filter applies.

The smallest consistent fix is to wrap the 9 term in Math.Abs like its neighbours. I don't want to reorder or restructure the OR chain, because that risks changing behaviour for the other values. I still need to check whether later branches in this method handle -9 on their own and would now be skipped. A test should confirm that -9 and 9 give the same lchoofilter for both gnSubho values, and that 1, 4, 6, 7 and their negatives are unchanged.